The cash-register closing reports must only count the register's own point-of-sale documents: the configured bank account, flagged as POS. Today that restriction is written out separately in several queries. The document listing repeats it inline, and the price-change and discount line reports each append it by hand. Any other report built on the shared line query could leave it out and mix in documents from outside the register. I want the restriction defined in one place and applied the same way by every register listing, with today's results unchanged.

The class already has a `DeCaja` constant holding the register filter: `c.cuenta_banco = @cta AND c.flag_pos = 'S'`. It isn't used consistently. `Listar_Cierre_Caja_Documento` writes the same two conditions out inline in its WHERE clause. The shared `Lineas` query stops at `Valido`, so each line-based report has to remember to append `DeCaja` itself. `Listar_Cierre_Caja_Cambio_Precio` and `Listar_Cierre_Caja_Cambio_Descuento` both do this as `Lineas & DeCaja & ...`. The summary on `DeCaja` also says it matches how `Listar_Cierre_Caja_Documento` filters. That cross-reference only holds as long as someone keeps the two copies in sync by hand.

The underlying problem is that the filter has two spellings and one opt-in point. `Lineas` is a detail-line query meant for register closing, so filtering to the register belongs inside it. Then no caller can forget it. I'll append `DeCaja` after `Valido` in `Lineas` and drop the explicit `DeCaja` from the two line reports. Their final SQL comes out the same: `Lineas`, then the register filter, then their own line conditions and ORDER BY.

For the document listing I can't reuse `Valido`. That query has to return annulled documents when `@anul` is true, and `Valido` excludes estado '05'. So I keep its own date conditions and replace only the inline register conditions with `DeCaja`. Spacing needs care. `DeCaja` begins with a space, and the text before it ends in `@h`. After it I concatenate a single space before the `AND (c.codigo_estado = '05') = @anul` part. I'll also trim the `DeCaja` summary so it just states what the filter means, since the mirroring it described is no longer a separate thing to keep aligned.

The parameter side matters. With `DeCaja` inside `Lineas`, every query built on `Lineas` now references `@cta`. The two reports here already pass `"@cta"` from `ConfigurationManager.AppSettings("cuenta_banco")`, so they are fine. Any other use of `Lineas` elsewhere in the class still needs a look. If one exists, it must pass `@cta` or the command will fail. Its results will also narrow to register documents, which is the intent but is a visible change for that report. If the setting is missing, `@cta` goes through as nothing. That already happens for the document listing and the two line reports, so their behaviour stays as it is.

I considered the alternative the code suggests: keep `Lineas` generic and leave `DeCaja` appended at each call site. That keeps the flexibility for a hypothetical caller wanting all documents. But it is exactly the pattern that lets a report silently miss the filter. Nothing here needs unfiltered lines, so folding the filter in is the simpler rule.

A test should pin down that the SQL for the price-change and discount reports is unchanged apart from whitespace. It should also confirm that the document listing still produces a well-spaced WHERE clause with the account and POS conditions. On a small dataset, it should check that non-POS documents, or documents on another account, never appear in any of the three listings. Finally, annulled register documents should still come back from the document listing when `Anulados` is true.